The application settings screen has no automated coverage for two things administrators do all the time: adding a user who signs in with a password, and saving a company's system and mail settings. A mismatch between the password fields, a missing mail port, or a value that never reaches the database or the live company settings would all go unnoticed today. I want tests that drive the real form and check both what it reports and what it stores. I also want the test classes to stop leaving a signed-in user behind for the next test.

Today the administration tests only check how FERC status flows onto a filing, its records and its associated filing. Nothing exercises the user and settings tabs of ApplicationSettings. Those tabs carry real validation: the password must match its confirmation, and the mail server port is required. They also write straight to the users table and to norderio_company_app_settings. If any of that breaks, the only signal would come from someone using the screen.

There is a second, quieter problem. Program.CurrentUser is static. The start-up path looks for a signed-in user only when none is current. So a test that leaves CurrentUser set changes how every later test starts, depending on the order xUnit runs them in. The two tests I plan to add open the settings form, and the first saves a user, which makes that leak more likely. I'll make AdministrationTests and EffectiveTests implement IDisposable. Dispose will reset Program.CurrentUser to null, with a short comment saying why. xUnit builds a new instance for each test and disposes it afterwards, so this gives a per-test reset without a fixture. The same change goes into EffectiveTests, because its NewFiling helper is reused here to set up a company.

For the user test, I'll create a company with its own id through EffectiveTests.NewFiling. I'll pick a login with a random suffix so repeated runs against the same database don't collide on login_id. Then I'll drive the form through the Ui helpers: choose the user-credentials radio button, fill in the name, email, password and filer checkbox, and first give a confirmation that differs. The error provider should put "Passwords do not match." on txtRePassword. After correcting the confirmation, the label should read "User updated successfully." The org users grid on the second tab should then list "Pat Filer". In the database, the row should have win_auth_set false and is_filer true. The stored password should differ from the plain text, and it should come back to the original through Classes.AgileCrypto.Decrypt with the same parameters the form uses. That last check pins the round trip, so a change to how the form stores passwords shows up without the test caring about the stored format itself.

For the settings test, I'll select the new company in drpRespondent on the third tab and set the record id start to 500 and the version start to "2.0.0". Saving should report "System Settings updated sucessfully", and I'll keep that message's spelling exactly as the form shows it. Next I'll set a mail server but clear the port. That should produce "Mail Server Port # is required." on the port field. Setting the port to 2525 should produce "Mail Settings updated sucessfully".

The database checks matter as much as the labels. The company's row should hold record_id_start 500, version_start "2.0.0", mail_server "mail.example.com" and port_number 2525. I'll also assert that Program.CurrentCompanySettings.record_id_start is 500. That confirms the in-memory settings are refreshed along with the stored ones, not just written to disk and left stale.

I'm not adding a separate test for Windows-authentication users or for editing an existing user. I don't want to guess at behaviour I haven't confirmed, and those paths probably deserve their own tests once I've read through the handlers behind them.